The magic list's setup and its "cannot be equipped" filtering are tied to the user-catalogue list mode, which does not match the mode the equip screen uses. They should apply to the equip mode, so that choosing a spell to equip shows the player's own spells with the right count and capacity, and blocks spells that cannot be equipped.

In the setup switch, the branch that reads the count from g._workUser.MagicCnt, reads the capacity from magicBox, and sets m_iListNum to that count is keyed to EZ_LIST_MODE.UserCatalogue. The selectability check that tests PARAM_ACTION.IsAccess on g._workUser.MagicId(aIndex) is keyed to the same mode, guarded by m_SortCtrl not being null. That behaviour belongs to the list used for equipping spells, so both places should compare against EZ_LIST_MODE.Equip. The mode values are probably being reorganised in the enum's own file, which still needs a look.

I only switch the mode compared in those two places. I leave the branch bodies and the null guard as they are, so the counts and the rule stay the same. The comment above the check still says "user catalogue mode", so I should consider rewording it. I also need to find every other caller that opens this list in the old mode and move it to Equip. A test should pin down two things. In Equip mode, m_iListNum equals MagicCnt and the spells the check excludes cannot be selected. In the other modes, selection is unchanged.